The add-in still gets taxonomy lookups from the old iFileCoreBase assembly: TaxonomyManaging, XsdElement, XbrlType, DefinitionArc and the language setting. Those types now live in the TaxonomyLoader library, and shared classes such as Placeholder and ExcelColor2003 have moved into iFile.iFileCore.Classes. The old references need to point at the new locations so the project builds and keeps behaving as before.

In this file, the element lookup code builds an iFileCoreBase.Manage.TaxonomyManaging, then calls GetElementDetailByHref to get an iFileCoreBase.Objects.XsdElement. It uses iFileCoreBase.XML.XbrlType.IsStringType to choose the "String" table format. GetLabelValue goes through the same manager for the standard label role. These types now sit in the TaxonomyLoader namespace with the same member names. So the fix is to change the qualified names and leave the logic alone. I will write them fully qualified as TaxonomyLoader.X rather than add a using directive, to match how the other call sites read and to avoid clashes with local names. ExcelColor2003 has moved to iFile.iFileCore.Classes, so I will add a using alias. That keeps the existing unqualified uses compiling without bringing the whole namespace into scope, where it could make other type names ambiguous.

This is a rename only, so behaviour should stay the same. The taxonomy lookup still takes priority, and the fallback to the user-defined element store still throws NullReferenceException on null. I will not touch that here. The same retargeting is needed across the package: CanChangeUnitScale, the layout data builder including GetDefArcForDomain, NewDomain's Placeholder parameter, the TaxonomyElementDetails form, and the language checks. The real test is that the solution builds. After that, a string-typed element should still give the "String" table format, and labels should resolve as before.